Expressions and models can't be built from the public API today. The constructors for number, label and node expressions are internal, there is no public way to build an operator applied to arguments, and nodes can't be given names that expressions and parsed text refer to. A user who wants to set a model row's expression from code can't do it. Please make expression trees buildable from public classes, let nodes be named, and make HModel's row expressions settable and readable through the same native calls the rest of the wrapper uses. Creating, deleting and looking up models must keep working.

HModel currently reaches the engine through the alias ASS pointing at hhh15926, and every call goes through hhh6758 with names like hhh14941, hhh13713 and hhh12419. What each one does can only be read from its position: creation from a node and node list, registering the wrapper, delete, node list, size, samples per interval, and expression get and set. The expression classes I am opening up (NumberExpression, NodeExpression, LabelExpression) and the new composite expression all bind to hcs_CApi.hcs_C with readable names like h_number_make_expression and h_make_composite_expression. If HModel stays on the old binding, one user action, building a tree and calling SetExpression, crosses two binding layers. That is the mismatch to remove.

So I repoint the ASS alias to hcs_CApi and switch each call to its named counterpart. h_node_new_model replaces creation, h_model_delete handles delete, h_model_get_nodes and h_model_get_size cover those reads, the samples-per-interval pair covers that, and h_model_get_expression, h_model_set_expression and h_expression_delete cover expressions. I keep the alias rather than writing hcs_CApi in full in each body, so the method bodies barely move. The other wrapper files that use ASS switch in the same way. Keeping both bindings alive side by side would leave me guessing which layer owns a native pointer.

The registration step is the one real change in meaning. h_model_set_backpointer takes a third argument, AFX.hhh12374.deleteObject, alongside the index from hhh13455. This is probably a callback so the engine can release the managed registration when the native model goes away. Without it, the slot in hhh12374 would outlive the model. Both constructors need it: the internal one that wraps an existing pointer, and the public one that creates from a node and node list. I still need to check that deleteObject exists on hhh12374 with a signature the binding accepts.

The existing edge-case handling has to stay as it is. The lookup by pointer treats an index of -1 from h_model_get_backpointer as "no wrapper yet" and builds a new HModel. Any other index returns the registered object, which keeps one wrapper per native model. GetSize checks for an engine error before narrowing the unsigned size with prune. GetNumberOfSamplesPerInterval throws on a negative result before the cast to uint. GetExpression throws on a null pointer, which covers an out-of-range row or a row with no expression. SetExpression makes the native copy via hhh14502. If setting it fails, it frees that copy with h_expression_delete and rethrows, so a failure leaves nothing behind.

Alongside this, the expression constructors become public. A composite expression class builds its native arguments first and then the operator over them. Node gains SetName, so the expressions a user builds or parses can refer to named nodes, and the label expression passes its text through hcs_C.UTF8. Any remaining callers of hhh15926.hhh6758 elsewhere in the wrapper probably need the same move.

Tests should build a small domain with a numbered node and a labelled node, name them, and construct trees from the public classes. A tree set on a model row and read back should keep its operator and argument structure, whether its leaves are numbers, labels or nodes. Looking up the same native model twice should return the same wrapper object. GetExpression on a bad row should throw. A failing SetExpression should throw without leaking. Deleting a model and then creating another one should behave, which exercises the new delete callback.